Every geolocation service object currently shares a single HTTP client. Creating a new service swaps out the client that existing ones are using. Calling the geolocation setup a second time, after a request has gone out, fails. Each service should keep its own client, unaffected by services created later, and repeated setup should report success rather than failing.

Today `client` in ApiGeoLocService is a static HttpClient. Each constructor replaces it, so building a second service silently swaps the client out from under the first. ConfigGeoloc then assigns `client.BaseAddress` unconditionally. HttpClient only allows that before its first request, so a repeat call on a client that has already been used throws, and the callers' catch turns it into a failed GenericResponse. I am making `client` an instance field so each service owns the client its constructor creates. In ConfigGeoloc I will set BaseAddress only when it is still null, so later calls keep the first address. The Accept header is still cleared and re-added every time, which is allowed after use. One edge case is that a changed `GEOLOC:URI` will not take effect on an existing instance.

The constructor that leaves configuration and services unset also leaves `client` unset, so I will note that in its comment. Tests that reach the field by reflection must switch from a static lookup to an instance lookup on the service object. A test should also build another service after configuring the first one's client and check that the first still sends the whole address through its own client.